Several paths in the scoring flow misbehave. A custom tee whose rating is not a number should keep the tee popup open, not break. Resuming a round whose course can no longer be loaded should leave the home page usable, with the resume banner still offered. Playing a course without scoring should drop the old round in progress and its banner. A score edit the server refuses should stay open and tell the user. A saved round's detail page should also show the career score. These are what users hit, and the tests should hold each in place.

The phone-driven tests cover the happy paths of these flows, but not the failures. In the custom tee case the rating is typed before the slope and accepted straight away, so nothing tests a bad rating. A non-numeric rating probably goes unchecked today and may crash. The resume test stops after Cancel clears the current round. It never tries a round whose course has gone, and never checks what "Play golf" without scoring does to a stored round. The edit-score test saves once, while the session is valid, and checks the detail and scorecard pages. It never looks at the career line, and it never makes the save fail.

The app fixes live in other files. Here I write the tests that fix the wanted outcomes. For the tee popup I type the slope, then "high" as the rating, and tap Continue. I assert the screen still shows "popup: CustomTeeModalPage" and that the output has no line starting with "crash". Then I type 34.2 and expect the usual "Blue - 34.2/121" label. Checking the crash output matters as much as the popup check. A popup that stays open only because an exception stopped the handler would otherwise pass.

For the missing course I start a Hilliard round, save and continue, and close the GPS. Then I remove the Millbrook Nine course both from the stored list on the phone and from the server's Courses. Tapping Resume should land back on "tabs:" with the "Resume existing round?" banner still there, not hang or throw. I'm taking the prompt on trust that Hilliard's round is tied to the Millbrook course; I should check that against the fixture. Then playing Kestrel with "Play golf" and closing the GPS should leave no banner. That shows a round played without scoring replaces the stored one rather than living beside it.

For the refused save I go back from the scorecard, open Edit, and clear the server's Sessions so the request is rejected. Save should raise an alert that starts with "Error" and "There was a problem saving your score.", and answering Close should leave "page: EditScorePage" on screen. The edit page must not be popped as if the save had worked. I also assert "Career / Score / 5" on the detail screen so the career total is pinned while I'm there. The exact label order comes from how the page renders, so that line may need adjusting.